Serializing one of these document-type message records throws when DisplayedName or DocType_Name is null. The format has no null flags, so a record built in code without those names set cannot be written. Writing should succeed, and a missing name should come back as an empty string.

Right now Write emits the State as an Int32, then the id, then DisplayedName and DocType_Name through BinaryWriter's string overload. That overload throws on null, and the format has no null flag to mark the field. The summary comment accepts this and relies on records filled by Reader always holding non-null strings. Any record built another way with a null name, and probably some built in code, fails at serialization. Adding a null flag would change the byte layout, and Read and every existing consumer would have to change with it. So I substitute string.Empty for a null string at write time. That keeps the wire format identical, at the cost that null and empty can no longer be told apart after a round trip.

The sibling records for the other document types share the same layout and the same fault, so each gets the same fix, and each doc comment that says a null throws is reworded. A test should write a record with both names null, read it back without an exception, and get empty strings and an unchanged State and id. A second test should check that non-null values still round-trip as before.